The note resizer has no way to be built from the current selection. Resizing a note or barcode label by one of its box handles should act on every annotation in the evaluated selection. Distances should be measured from the ray where the drag started.

NoteResizer already has the fields it needs: a handled list, a readonly textControlHandle and a startRay. It also has a factory-style entry that returns null unless the handle belongs to a note or barcode label and is one of the eight box handles. What it lacks is a constructor that fills those fields from a selection. I'll add a public constructor that takes the evaluations, the TextControlHandle and the starting ILine. It keeps only the IAnnotation items, through OfType, and materialises them with ToList so the set can't shift while dragging. This matches how the other draggers are being given explicit constructors. The handle check stays in the null-returning method rather than moving into the constructor, so callers keep the "null means no resizer" contract. Probably the file needs System.Linq if it isn't already imported.

A test should build the resizer from a mixed selection and confirm that only annotations end up handled. It should also check that an empty selection yields an empty list, not an error.